In this form code, two cleanup blocks release SAP Business One COM objects, and both leak some of them. Each block frees only the last data source held in the local variable, although several data sources are fetched and kept in a list. The matrix column objects that were fetched and mapped are never freed; only the columns collection is. Over many form loads these unreleased COM references pile up in the add-on and the client. Both cleanup paths should release every data source and every mapped column that was fetched, not only the collection and the last item.

Right now both finally blocks do the same thing. They release callaza_a_sboMatrixColumns if it is a COM object and null it, then release callaza_a_sboDataSource and null it. The first block even has a comment saying only the last data source assigned to the variable is released. The try body probably reassigns callaza_a_sboDataSource in a loop and adds each fetched source to g_alDatasources. It probably also pulls columns out of the collection and stores them in g_alMcolumns. Every fetch returns its own runtime-callable wrapper, so everything except the last data source leaks, and every column wrapper leaks too.

My fix keeps the existing null guards and releases everything each list holds. Inside the callaza_a_sboMatrixColumns guard, I walk g_alMcolumns and release each entry that Marshal.IsComObject accepts, then release the collection. Inside the callaza_a_sboDataSource guard, I walk g_alDatasources in place of releasing the variable alone, because that variable's object is already in the list. Releasing it a second time would drop an extra reference on an RCW that later code might reuse. Using the lists instead of tracking each object by hand keeps the cleanup in line with whatever the try body actually fetched. I apply the same change to both finally blocks so they stay identical.

Some things still need a look. If an exception fires before either variable is assigned, the guards skip the loops, and anything already added to the lists stays unreleased. I should check that g_alMcolumns and g_alDatasources are cleared or rebuilt per call. Otherwise a second pass would release wrappers that were already freed. A test should run the routine repeatedly and confirm that every column and data source wrapper ends with a zero reference count and that the form keeps working afterwards.